The OpenXml and WordML readers name the "restart" state of a table-cell merge differently: one uses Merge.Start and the other Merge.StartOrEnd. A cell whose vMerge or hMerge is "restart" should get the same, clearly named start-of-merge state whichever format it comes from.

In this reader's cell-property loop, a vMerge or hMerge element whose val is "restart" sets verticalMergeState or horizontalMergeState to Merge.Start. Any other value, including a missing one, gives Merge.Continue. The WordML reader applies the same rule but assigns Merge.StartOrEnd. So the Merge enum carries two names for one concept, and code that consumes the enum may branch on either. I am settling on Merge.Restart, which matches the attribute value and describes the meaning better than "StartOrEnd".

I keep the conditions as they are and change only the member name. The enum itself needs updating, and so does every place that compares against Start or StartOrEnd, probably the table layout or cell-merging code. All of those still need a search. A test should read a cell with val="restart", a cell with another val, and a cell with no val, for both vMerge and hMerge in both formats. It should check that they give Restart, Continue and Continue.